The configuration library keeps its own copies of enums that the MetaService contract already defines: State, ConfigurationValueType, MetaBindingType, ImportCriteria and ValueRealm. Because of this, the REST mapper keeps two mirror switches for State, one for each direction, and other code has to name the contract types in full. I want the configuration code to use the contract's V1 enums directly. Then there is one definition per value, and the mappers cannot drift apart.

Today the REST mapper converts State both ways. One overload turns the local State into Contract.V1.State, and a second Map takes Contract.V1.State and returns the local State. Each maps Hidden, Visible and ReadOnly across, and each falls back to Hidden for anything else. The two switches exist only because there are two State types. Elsewhere, code names ServiceAgents.ConfigurationValueType, ServiceAgents.State or the Configuration namespace's ConfigurationValueType, and these are parallel copies of the contract enums.

I plan to add using aliases in each affected file. Each alias binds the short names State, ConfigurationValueType, MetaBindingType, ImportCriteria and ValueRealm to the types in Contracts.MetaService.V1. I choose aliases over editing every signature, because the existing mapper bodies then compile against the contract types unchanged. The reverse Map(Contract.V1.State) then has the same parameter type as the remaining overload. It would be a duplicate member, so it must go, and the one remaining switch serves both directions. I will update the file header and the default-case comment to say so.

Any caller that used the deleted reverse Map now reaches the single overload, which returns the same contract type, so behaviour is the same for defined values. Other files that spell out the old types need to name Contracts.MetaService.V1 instead, or rely on the alias. The now-unused local enum definitions probably need removing too; I still need to check for other references. A test should confirm that Map returns Hidden, Visible and ReadOnly unchanged, and that an undefined State value maps to Hidden.